Module entries in the TelleVel view models still take their type from the external `lanbenia.pnds.model.enums.ModuleEntryType`. The PDO mapping entry should identify itself through TelleVel's own module entry type, using that enum's name for it, like the other module entries moving over.

Today `PdoMappingModuleEntry` sets `Type = ModuleEntryType.NetworkPDOMapping` in its constructor. That name resolves against `lanbenia.pnds.model.enums`. The other module entries are moving to the `TelleVel.Enums.ModuleEntryType` enum, which uses different member names. Examples are `Oscilloscope`, `MovingTest`, `Autosetup`, `CanSettings` and `Empty`. This entry has to follow so that all entries report types from one enum. Its counterpart there is `PdoMappingControl`.

I add `using TelleVel.Enums;` and keep the `lanbenia.pnds.model.enums` import, because other types in the file may still come from it. Both namespaces then expose a `ModuleEntryType`, so the bare name could become ambiguous. Whether it compiles cleanly depends on what `Type`'s property type is now. That needs a look, and so do serialized projects that store the old value. JogMode qualifies the name fully, and I could do the same if the compiler complains. A test should check that a new `PdoMappingModuleEntry` reports `PdoMappingControl`. It should also check that the RxPdos and TxPdos wrappers still exist.